During a multi-file upload the reported progress percentage runs far ahead of the real transfer and can go past 100 long before the batch finishes. The progress bar should track the bytes actually sent across all files, rising steadily and ending at 100.

Right now request_UploadProgressEvent adds e.TransferredBytes to partialTotal on every event and then reports partialTotal * 100 / totalSize. As I read it, TransferredBytes is the running count of bytes sent so far for the file currently uploading, not the amount since the last event. Summing it on every event counts the same bytes again and again, which is why the percentage overshoots. I'll confirm that against the transfer library, but the symptom fits.

The fix is to let partialTotal hold only the bytes of files that have finished. After fileTransferUtility.Upload returns, the loop adds that file's FileInfo length. The event handler then reports (partialTotal + e.TransferredBytes) * 100 / totalSize without changing any state. That is simpler than remembering the last value seen per file and adding the difference. partialTotal is updated before the CancellationPending check, so a file that finishes before cancellation still counts. A zero totalSize still makes the division throw, and the comment keeps saying so. A test with several files should check that reported progress never goes down, never goes above 100, and reaches exactly 100 after the last file.